The access-kind flags for communication config attributes go by different names in each protocol: Communication/ForWrite in HART, Read/Write in CIP, READ_ACCESS/CHANGEABLE/STATIC in CDI, and others in Modbus. I want one consistent read, write and dynamic vocabulary, so every protocol states access the same way and the flag tests treat them alike.

This HART constructor takes both a commandRead and a commandWrite, and passes Communication | ForWrite to the base, plus Dynamic when isDynamic is set. Elsewhere the same enum is spelled many ways. The CIP code tests single bits with (accessKind & Read) > 0 and, separately, Write. Modbus uses IsDynamic/IsNotDynamic and Variable/Static, and CDI uses READ_ACCESS/CHANGEABLE/STATIC. It is unclear whether Communication means the same bit as Read. That is the risk with synonyms: a read-write HART attribute may not set the bit that a read test looks for. I am collapsing everything onto one read, write and dynamic set. Non-dynamic becomes 0, not a separate "static" member, because only the presence of the dynamic bit should matter.

Other things need the same treatment. The enum definition and every protocol constructor need converting, and so do the consumers that test these flags. If the old static-style members were non-zero, I still need to check whether any code compared against them. A test should pin down two things. A read-write HART attribute carries both the read and write bits, and the dynamic bit only when isDynamic is true. Flag-based consumers should then produce both the read and the write configuration for it.